In the list box with a drop-down, clicking a row link, then a link in the drop-down, then the same row link again does not report the second click on the row link. The link still counts as selected in its list, so clicking it raises no selection change. Each such click should be reported.

SetSelectedItem(LinkType) walks _portalLinksListBox and _portalLinksDropDownListBox. It sets IsSelected on the first link that matches the type and clears IsSelected on every other link. It never touches the lists' own SelectedItem, though. After the user picks a drop-down link, the row link loses its highlight but stays as _portalLinksListBox.SelectedItem. Clicking it again is then no selection change, and the click handler probably never runs. The stale highlight state and the list's selection have drifted apart.

The fix is to clear the list's SelectedItem in the same else branch that clears IsSelected, and only when that list's SelectedItem is the link being unhighlighted. That keeps the matching link's selection as it is and needs no sweep over both lists. The doc comment on SetSelectedItem should then say the selection is cleared too. A test should select a row link, then a drop-down link, then the same row link again. It should check that the last click is reported and that the drop-down's SelectedItem ends up null.